While typing a formula in a cell, the keyboard can already insert a reference: an arrow key at a point where a reference may go points at a neighbouring cell. The mouse cannot. Clicking a cell in the grid ends the edit and selects that cell. Users expect spreadsheet behaviour here. After typing "=SUM(", a click on a cell should insert its address, and a drag should insert the range. The edit should stay open throughout.

In the key handler of CellEditor, the Space and arrow case enters point mode if needed. It resets _ReferenceEditor, starts it at _Caret over TargetText, redirects it to _GridTracker and sets EditMode.Point. Then it calls Point(key) on the grid tracker as a CellFormat. A press on the grid never reaches this path. The cell selection tracker commits the edit through TryEndEditAsync and selects the hit cell. EditSession.HandlePointerAsync only handles a press on the edited cell and ends the edit for any other press. I'll pull the "enter point mode and return the CellFormat" steps into one PointAsync helper, so keys and presses share a single entry into point mode instead of a second copy. Then I'll override HandlePointerAsync, which must become virtual in EditSession. When IsTracking and _HasInitialFocus hold, it points at input.Row and input.Column. input.Expanded2 decides between a new point and stretching the pointed cells. Otherwise it falls back to the base behaviour.

CellFormat needs a Point(row, column, extend) overload. It sets the corner and reuses the key path with a no-move key, so it doesn't duplicate reference insertion. The selection tracker has to route a press, its moves and its auto-scroll ticks to the editor while pointing, and skip ending the edit. Moves pass extend as true, so a drag stretches from the press. A test should type "=SUM(", click B2 and expect "=SUM(B2". Dragging to B4 and releasing should give "=SUM(B2:B4", with the editor still editing.